The image-cutting component that samples the tracked page into a small texture is hard to read because of misspelled and vague names. The target texture field reads like "target text", the width parameter is spelled "wight", the per-pixel step variables are named after that misspelling, and the offset vector is called "changePonit". There are also two unused locals in the single-pixel colour lookup. I want this cleaned up so the next person can follow the sampling code without decoding typos. Behaviour must stay exactly the same: same texture size, same sampling grid, same colours.

Right now `GetTargetImage` destroys any existing texture held in `m_Targettext` and allocates a new one at `512 / scale` on each side in RGB24. It fills it from `getPointsColor` and applies it before calling `ChangeAllImage` on `MainManager`. `getPointsColor` takes two local-space corners and an output size. It walks rows in z and columns in x, stepping by `differenceX / wight` and `differenceZ / height`. Each offset point goes through the object's `localToWorldMatrix`, and each world point is sampled from the full-screen capture `m_text`. The single-point lookup converts a world point to screen space and reads the pixel. It also computes `pointX` and `pointZ`, but it never uses them, because the `GetPixel` call repeats the casts inline.

Nothing is functionally broken. The problem is readability. "Targettext" suggests a string rather than a `Texture2D`, and "wight" is a misspelling of width that spreads into `setwight` and into a comment. "set" in `setwight` and `setheight` hides the fact that these are step sizes, and `changePonit` is both misspelled and unclear. I'll rename the field to `m_TargetTexture` and the parameter to `width`. The step variables become `stepX` and `stepZ`, which match the `differenceX` and `differenceZ` they come from. The offset vector becomes `offset`. I'll drop the two dead locals rather than switching `GetPixel` to use them. Either choice gives the same result, but removing them keeps the edit smallest and leaves the pixel read untouched.

I'll leave the broader naming as it is: the `m_` prefixes on locals and parameters, `m_text`, and the lowercase `getPointsColor` and `getTargetTexture`. `getTargetTexture` is the public accessor other scripts probably call, and `getPointsColor` is public too, so renaming either would reach beyond this file. The field is private, so renaming it is purely local. A parameter name in C# matters to callers only if they use named arguments, so renaming `wight` is probably harmless, but a quick search for `wight:` is worth doing. The public fields `m_text` and `scale` keep their names, so no inspector or serialized data is affected.

Edge cases come down to preserving arithmetic exactly. The loops still use `j < width` and `i < height`, so the last sample still stops one step short of `m_point1`, as the comment says. The step divisions keep the same operands. Row-major order for `SetPixels` is unchanged. The comment mentioning "j < wight" needs the new name so it doesn't drift from the code.

For verification, the important property is that the output is byte-identical. A test can feed a known `m_text` and a fixed transform and camera into `getPointsColor`. It should check that the array length is width times height, that index 0 samples from `m_point` mapped through the transform, and that the colour sequence matches a capture taken before the rename. It's also worth checking that `getTargetTexture` returns the texture produced by the latest `GetTargetImage` call, at `512 / scale` per side.